Vector3Interpolation has no managed OnUpdate(float normalizedTime) of its own. Code holding it through SimpleInterpolation<Vector3> therefore cannot rely on reaching the game's per-frame update for that type. The proxy should match the native class's overridden update, as the float and Vector2 interpolation proxies should too.

Today Vector3Interpolation only carries its constructors. The one shown ends by rethrowing any native exception through Il2CppException.RaiseExceptionIfNecessary. It inherits whatever OnUpdate SimpleInterpolation<Vector3> declares, so the type's own step is not spelled out on the proxy. I'll add a public override of OnUpdate with the same signature. It puts the address of normalizedTime into a one-slot argument array and gets the native object with Il2CppObjectBaseToPtrNotNull. It resolves the method with il2cpp_object_get_virtual_method against NativeMethodInfoPtr_OnUpdate_Public_Virtual_Void_Single_0, invokes it, and rethrows any exception. I resolve the method virtually, not by calling the stored method info directly, so a further-derived native subclass still gets its own override. I keep the code inline, the same shape as FloatInterpolation and Vector2InterpolationUnclamped, and don't add a private Invoke helper like the new base-class proxies have.

I still need to check a few things. The base must declare OnUpdate as virtual with a float parameter. The method-info field must exist in this class and be filled in its static constructor. Passing the address of the parameter is fine because the native call finishes before the method returns. A test should call OnUpdate on a live instance and confirm the native update runs with the given time. It should also confirm that a native exception comes back as a managed one.